The script-function wrapper that binds C# methods for scripts works, but it is harder to read than it should be. The overload-selection loop keeps its best parameter count in a variable named `hashValue`. Arguments are cast and copied into a temporary list before being added to another list, and the exception handler copies the caught exception into a pointless local. I want this cleaned up so the intent is obvious, with no change in behaviour.

The wrapper's invoke path builds an `objectsList`. It adds the script and scope references when `_passScriptReference` or `_passScopeReference` is set, then adds the script arguments by projecting each one to `object` and calling `ToList()` before `AddRange`. Variance probably already lets the arguments go straight into `AddRange`, since they are reference-typed `ScriptType` values, so the projection and the extra list only cost an allocation and hide the intent. When the target has several public instance methods with the method's name, the loop keeps the matching one with the most parameters. The counter it compares against is called `hashValue`, which suggests hashing, so I am renaming it `longestParameterCount`. The strict greater-than comparison stays, which means that among equal-length matches the first one found still wins.

In the `TargetInvocationException` handler, `var exception = e` adds nothing. I will use `e` directly. It still rethrows `InnerException` when one exists and otherwise falls back to `throw`, and it still resets the inner stack trace, as the comment says. I am also dropping the redundant `this.` on `_directTypeManipulation` to match the other field accesses. Nearby user-data operator code gets the same kind of tidy-up: its `par1` and `par2` parameters become `left`, `right` and `operand`, and the tuple element names are aligned.

Nothing here should change observable behaviour. The existing tests are the main check. They are worth backing with a test that an overloaded bound method resolves to the longest matching signature, and one that an exception thrown inside a bound method reaches the script as its own type rather than the reflection wrapper.